The command reader in Program crashes on a malformed number. Examples are a non-numeric finger in "touch" or a bad coordinate or duration in "touch" or "wait". These should be rejected like any other bad command, so the caller gets a refusal instead of an exception.

Right now the command handler checks only the word count and the phase before acting. For "touch" it parses the finger with int.Parse and the coordinates through Num, which calls float.Parse with the invariant culture. "wait" passes its argument through Num the same way. Any malformed number throws out of the handler. Every other failure path returns false, so a caller driving the engine by text has to guard against exceptions as well as false.

I'll turn Num into a TryParse-style helper that takes an out float. It uses NumberStyles.Float with the invariant culture, so decimal points and exponents still parse regardless of locale. I'll fold every parse into the guard condition so nothing touches the engine until all the arguments are valid. That means a half-bad touch never reaches SetTouch or Step. Num probably has no other callers, but I still need to check that. A test should send "touch x 1 2 began" and "wait abc" and expect false with no engine step. It should also check that valid input still works.